The sports test helpers spell out every posted form as a long dictionary initializer with a `.ToString()` on each number. The same pattern is copied across several test classes, and one class keeps its own private pair-builder. This makes the tests noisy and the field lists hard to review. The grid search helper also always sorts ascending, so some grid tests only look at the first page of an unfiltered list and can miss, or falsely not find, the rows they care about. I want compact, shared form building, and grid assertions that actually see the rows under test.

Today the fixture's SportForm, DivisionForm, NewTeam, NewGame and Search each build a `Dictionary<string, string>` by hand, converting every int with `.ToString()`. The team, team alias and game test classes repeat that pattern. SportsGameTests has a private `Form(params string[] pairs)` that builds a dictionary from alternating name/value strings, so its callers still have to stringify everything themselves. There is also some dead weight. NewSport computes `var r = References()` and never uses it, and it builds a `form` local only to pass it straight on. Several one-line helpers (Insert, AliasCode, TeamOf, Id) carry full method bodies for a single return.

I will lift the pair-builder into SportsFixture as a public `Form(params object[] pairs)`. It will cast each even entry to string as the key and run each odd entry through `Convert.ToString`, so callers can pass ints, strings and bools directly. I prefer this to keeping a string-only signature: the whole point is to drop the `.ToString()` noise, and SportsGameTests' existing calls that already pass strings keep working unchanged. I also prefer it to per-form builder methods, because the forms differ too much for a shared shape to pay off. Once it exists, the private copy in SportsGameTests goes away and its calls go through SportsFixture.Form. The team and team alias tests' inline dictionaries switch over too, including the alias test's private `Form(sport, team, print, display)` wrapper.

There are some edge cases to watch. `Convert.ToString(false)` yields "False", whereas SportForm posted "false" for AllowsTeasers and CalcPointsFromTable. MVC's bool binding is probably case-insensitive, but it needs a look, and the Sport/Create assertion on a 302 will catch it if not. Negative numbers such as DefaultPicking -110 go through culture-aware formatting, which should still give "-110" under the test culture. An odd number of arguments will throw when it reads past the end. A non-string key will throw on the cast. Both are loud failures, which is acceptable for a test helper. Repeated keys overwrite, matching the old private helper's indexer assignment, and NewGame's Line calls still add entries to the returned dictionary afterwards.

Search gets an `order` parameter that defaults to "asc", so existing callers behave exactly as before. The game grid test currently searches with empty text sorted by StartTime ascending and takes 50 rows. As games accumulate in the database, a freshly created game may not land on that page. Sorting by Id descending puts the newest game first. The team alias delete test has the opposite weakness. It asserts the deleted alias is absent from an unfiltered first page, which can pass simply because the alias was never on that page. I will read the alias's PrintName and search by it. The test will first assert the alias appears, then delete it, then assert it is gone under the same search. That way the absence check means something.

The remaining edits are mechanical. I will convert Insert, AliasCode, TeamOf and Id to expression-bodied members and drop `System.Linq` if nothing in the file needs it. I will inline SportForm into the NewSport post and remove the unused References call there, while SportForm itself still calls References for the ids it needs. None of this should change the values the fixture posts beyond the boolean casing noted above.

The tests should pin down a few things. Sport, division, team and game creation still redirect with 302 through the new forms. The game grid, ordered by Id descending, contains the new game and its 23:55 start time. An alias is visible in a PrintName search before deletion and missing from the same search afterwards. The duplicate-name and display-length validations in the team alias tests should still surface their Spanish messages through the shared form builder.